The method that writes a peak's flags into the native record is hard to read and easy to get wrong. It re-derives the same address at offset 24 seven times, and its intermediate bytes carry meaningless names like b, b2 and ptr3. That hides the fact that each step builds on the previous step's byte. I'd like this code rewritten so a reader can see at a glance which flag each step sets and how the byte accumulates. The bytes written to the record must not change, and the bit order must keep matching CopyFrom.

Today the method writes m_Scan at offset 20 and then packs seven booleans into the byte at offset 24. It does this one bit at a time with the expression (new ^ old) & mask ^ old, which takes the masked bit from the new value and all other bits from the old one. Saturated goes to bit 0. Each later flag (Fragmented, Merged, Exception, Reference, Modified, LockPeak) uses masks 2, 4, 8, 0x10, 0x20, 0x40 and starts from the local byte produced by the step before. It does not re-read memory. Bit 7 is never touched.

The problem is only readability. Every step declares a fresh pointer (ptr2 through ptr7) that is recomputed as sink + 24, which is the same address as ptr. The locals b through b7 give no hint of which flags they already contain. A maintainer could easily think each pointer targets a different field, or that each step re-reads *ptr, when the chain actually runs through locals.

I'll keep one pointer, pFlags, and name each intermediate after the flag it has just folded in: withSaturated, withFragmented, and so on through withModified. The final LockPeak step can write straight through pFlags without a local, because nothing reads it afterwards. I'm deliberately keeping the per-step stores and the step-by-step bit-merge formula. I could collapse everything into one OR of shifted booleans combined with (*pFlags & 0x80), but that changes the shape of the code the comments describe. It also makes it harder to check the code against CopyFrom bit by bit, and I only want a rename here, not a rewrite of the logic. The intermediate stores to the same byte are redundant, but they are harmless and keep the result identical.

For edge cases, the first step still reads *pFlags twice. That is the only place the existing byte feeds in, so bit 7 and any stale low bits are handled exactly as before. Every cast to sbyte stays where it was, so sign behaviour for values with bit 7 set does not change. No other part of the method or class needs to change. The comments about bit order already match the new names.

A test should fill the flags byte with a known prior value, such as 0x86 or 0x06, and run the method over several boolean combinations. It should then assert that bits 0–6 equal the flags in the order Saturated, Fragmented, Merged, Exception, Reference, Modified, LockPeak, and that bit 7 is preserved. Saturated alone on 0x06 should give 0x07 when the other flags are set to match. A round trip through CopyFrom should give back the same booleans.